The approval-rule read endpoints under /api/v2/approval-rules (list all, and get by id) answer requests without any sign-in, even though the rest of that group requires authorization. Approval rules are admin configuration, not portal content. Reading them should require an authenticated caller, while the certificate template reads stay open to portal users.

The approval-rules group is built with RequireAuthorization() and AllowAnonymousForIapHmac(). The two GET handlers, for "/" and "/{id:guid}", each carry their own [AllowAnonymous] attribute, which overrides the group's authorization requirement for them. The comment near the top of the mapping says "the read endpoints below are [AllowAnonymous]", and that wording probably led to these reads being opened up along with the template reads. I'll drop the per-endpoint attribute so both handlers fall back to the group policy. I'll leave the group's RequireAuthorization() and AllowAnonymousForIapHmac() as they are, rather than building a separate group. I'll also narrow the comment to say "template read endpoints", so the next reader doesn't apply it to every GET in the file.

What AllowAnonymousForIapHmac actually permits still needs a look, since it stays on the group and now governs these reads as well. Tests should check four things: an unauthenticated GET to the list and to the by-id route is rejected; an authenticated caller still gets 200, or 404 for an unknown id; and the template GET endpoints still succeed anonymously. Any portal or frontend code that fetches approval rules without credentials probably needs checking too.